The example's K-factor setup is cluttered with lifetime bookkeeping: a named delegate local, a comment about the native side, and a keep-alive call after disposal. The example should show the plain way a user passes the K-factor callback, so callers do not copy needless ceremony.

Right now the example stores the callback `(radius, thickness) => torlaVia.Defaults.kFactor` in a local of type `torlaVia.Inspector.FuncDoubleDoubleDouble` and passes it to `inspector.SetKFunction`. It then calls `GC.KeepAlive(kFactor)` after `inspector.Dispose()` so the delegate cannot be collected while native code might still call it. That is an example telling users to manage the callback's lifetime themselves. I think `SetKFunction` probably holds its own reference to the delegate until the inspector is disposed, but I still need to check this in the wrapper before relying on it. The lambda also reads only a static default and captures nothing, so the compiler probably caches the delegate. That caching is an implementation detail, though, and I don't want to depend on it.

If the wrapper does keep the delegate alive, I can pass the lambda inline to `SetKFunction`, delete the explanatory comment, and drop `GC.KeepAlive`. `Perform`, the result dumps, `Dispose` and the log message all stay the same. A test would run `Perform` with a forced garbage collection in between and confirm the K-factor callback is still invoked without a crash and gives the same results.